The Umeng manager's pause handler ignores Unity's pause argument and just flips an internal flag on each call, so it only reports correctly when pause and resume calls strictly alternate. If Unity sends a not-paused call at startup, the manager reports a pause instead of a resume, and analytics session tracking goes wrong. Pause and resume reporting should follow the actual pause state Unity passes in.

Right now UmengManager.OnApplicationPause takes no argument. It reads isPause, calls Analytics.onPause or Analytics.onResume, and then inverts isPause. The flag starts true, so the first call always reports a pause whatever the real state is. A not-paused call at launch produces a pause followed by a resume that is off by one. I could try to keep the toggle and tune its starting value, but any repeated or out-of-order call would still desync it. Taking the bool pauseStatus that Unity supplies and setting isPause from it before branching removes that guesswork. The flip at the end goes away, and the doc comment needs rewriting to describe the new behaviour.

The test in StartAndScreenTests currently broadcasts OnApplicationPause twice with no argument. It has to pass real values, and false, true, false is a good sequence. With that, the expected reports become onResume, onPause, onResume, with everything before and after unchanged. This checks that the startup not-paused call is reported as a resume and that repeated calls follow the argument and not a toggle.